Log messages are graded by verbosity (Minimal, Detailed) rather than by how serious they are. A harmless notice about new sound samples logs at the same level as a real scene-load error. Messages should carry a severity, so operators can filter real problems from routine notices.

The player calls TraceHelper.WriteLine with LogDetalizationLevels. When new sound samples turn up in the resources folder, it logs at Minimal. When a scene file fails to load, it logs at Detailed and drops the entry from ScenesList. That is the reverse of what matters: the routine notice is the loudest message, and the failure is the one most likely to be filtered out. Elsewhere, some calls pass no level at all. I am moving these calls onto severity levels. The samples notice becomes Info. The unreadable-scene catch becomes Warning, because the player recovers by removing that entry.

Scene initialization failures in the scene class become Error, and so do sound-source exceptions, since those leave a null result. The emitter-index check becomes Warning. The level enum probably needs new members, and any other call sites still need a look. A test should pin each level name to its position in the filter order.